When a UDO form is opened, the object type from the event arguments is forced into an int before it reaches the form XML builder and the SRF-based open routine. Both calls should pass the object type as it comes, so they match what those routines accept.

In the UDO open handler, udoEventArgs.ObjectType is cast with (int) in two places. One is the UDOFormXmlBuilder constructor used when building the layout from the table definition schema. The other is the OpenUDOBySRFString call inside the try block whose failures are logged and swallowed. Since only this file changes, the receiving parameters probably already take the same type as ObjectType. If so, the cast is at best redundant. If ObjectType is an enum and those parameters take that enum, an int argument will not bind without a cast back, so the calls would not match.

The fix is to pass udoEventArgs.ObjectType directly at both sites. I am not adding a conversion helper or changing the signatures. I still need to check the declared type of ObjectType against both parameter lists to confirm they agree. A test should open a UDO through both the generated-layout path and the SRF path and check that the same object type reaches the builder and the SRF loader.